The per-brand data collectors in the GetData class each save the same two things, a supply-level record for every toner and a device inventory record, but every collector calls its own routine with its own name. Here it is AddSupplyLevel and WriteDeviceData. Elsewhere it is SaveSupplyData, WriteXMLToner, Graph_SaveTone or SaveDeviceInfo. That makes the collectors hard to compare and easy to let drift apart. This collector should use the shared, consistently named supply-level and inventory-report save operations. What is saved, and the order it is saved in, must not change.

This collector queries each toner in turn: the one before magenta, then magenta, yellow and black. For each toner it builds a delimited detail line in _detailLines and then calls AddSupplyLevel with twelve arguments. At the end of the device pass it calls WriteXMLData and then WriteDeviceData with fifteen arguments. The other collectors in the class do the same two steps under different names. I want a single supply-level save and a single inventory-report save across the class, so the call sites here should use SaveSupplyLevel and SaveInventoryReport.

The problem is naming, not behaviour. So I am keeping every argument list exactly as it is, in the same order and with the same variables. The supply record still receives dateText, while the detail line uses now_. The existing comment says the two timestamps end up in different formats, and that stays true. The first three toner calls still pass monoCount and the black call still passes pageCount. That difference is outside this rename and deserves its own look, but I am not changing it here.

I am not building a wrapper that keeps AddSupplyLevel and WriteDeviceData and forwards to the new names. That would leave two names for one operation, which is the confusion I am trying to remove. Inside one partial class, the clean route is to rename the definitions themselves. I still need to check where AddSupplyLevel and WriteDeviceData are defined and what their exact parameter types are. If they are ordinary Subs on GetData, I can rename them to the new names.

The other collectors complicate this. Graph_SaveTone's call has thirteen arguments, not twelve. WriteXMLToner's call passes sector, readTime and sourceName in the slots where this file passes the device serial, date and model. So SaveSupplyLevel is probably either an overload set or one routine whose parameters mean different things per collector. I need to confirm that the twelve-argument overload this file binds to has the same parameter types as AddSupplyLevel, for example Integer for the level and the counters. VB overload resolution could quietly pick a different overload, or widen a value, if the types differ. The same check applies to SaveInventoryReport against WriteDeviceData's fifteen parameters and SaveDeviceInfo's. The fifteen arguments here line up by position but carry different fields, such as contact and location where the other collector passes hostName and upTime.

The order and error handling stay as they are. WriteXMLData still runs first, and if it throws, the inventory save is skipped and the existing Catch handles it. Each toner's save still sits inside the same Try, so a failed query on one toner still stops the remaining saves in that block as it does now. Once the renames are in place, I will search the project for any leftover calls to AddSupplyLevel or WriteDeviceData. Every one must be gone before the old definitions can be removed.

A test should run this collector against a canned SNMP responder that returns fixed values for each toner. It should check three things: exactly four supply-level saves occur with the same values as before, the dateText timestamp is used rather than now_, and the black record carries pageCount. It should also check that an exception from WriteXMLData prevents the inventory-report save. A build with the old names removed will confirm that no caller was missed.